Downloading support logs leaves temporary zip files behind on the server. Every download leaves one, and so does every failed zip attempt, so disk usage slowly grows. After the file has been served, or after building it fails, it should be cleaned up. The download itself should behave the same as before.

GetZippedLogs builds a zip at a temporary path and returns it. The download handler then opens that path with a plain FileStream in FileMode.Open and copies it to the response body. Nothing ever deletes the file; the comment says so outright. If zip.Save throws, say on a locked or missing log file, the exception goes to the form handler and a partial file may stay at the temporary path. I think the cleanest fix on the success path is to open the stream read-only with FileOptions.DeleteOnClose, which removes the file when the await-using disposes it. That is better than an explicit File.Delete after CopyToAsync, because a finally block would be needed to cover a client abort during the copy. In GetZippedLogs I wrap Save in a catch that deletes the temporary file and rethrows, so the form handler still sees the error. AddFile can throw as well, but that happens before Save runs, so at that point Save has not written to the path yet.

The catch deletes only the zip's own temporary path, so the logs themselves are untouched. I still need to check what creates the temporary path and whether it already exists on disk before Save runs. If it does, it also needs deleting when AddFile throws. A test should download the logs and then assert that the temporary file is gone. A second test should force Save to fail and assert both that the exception still surfaces and that no file remains.